Setting up logging and writing the "Application Start" line with the program's version is tied to the WPF Application class. So it cannot run, or be tested, where WPF is not available. The startup logging should work without WPF and keep its current output. This includes the copy of the line sent to the Yukon log.

Today InitLogging in Application sets the log writer factory to a new LogWriterFactory and creates the "Talbelia.AccuGold.UI.App" logger. Then LogAppStart reads the informational version and full name from [GetType]().Assembly, logs them, and forwards the same message to NLog's "YukonLogger". None of this needs WPF, but it sits inside the Application class, so anything that wants this step has to bring WPF along. I'll move it into a module that takes the factory as an ICanBuildALogWriter and returns the logger. Application then only assigns _logger. The factory becomes a parameter so a test can pass its own writer. The assembly lookup has to become GetType on the module instead of the instance. That should probably be the same assembly, but it's worth a check.

A logger takes its writer when it is created. ApplicationInstanceWatchdog has a Shared logger, and Application creates the watchdog before it sets the factory, so that logger would get the wrong writer. I'll make it Lazy so it is built at the first line it logs. A test should check that the start message, with the version, reaches the writer from the passed-in factory, and that the returned logger uses that factory.